The plug-in's software depot view tests only cover depots that sit in the local depot folder. The depots listed by URL in the settings file urlDepot.dat are never exercised. Each test load of the plug-in should also list network depots: one that loads and one that points at a missing file. That way the view is shown to list both kinds, with the right Loaded or Error status.

Today LoadedPlugin prepares a fresh XDG_CONFIG_HOME for each load. It creates the depot folder, copies the sample depot in, and adds an unreadable zip. Nothing is written to urlDepot.dat under EvteTo/AutoDeployGui, so the plug-in starts with no network depots, and the URL path of depot loading goes untested. I want the settings folder to carry two URLs. One is the file URI of ImageBuilderTests.SampleDepot, which should load. The other is a file URI for a missing.zip under the temp root, which should fail. I'll make these a public static array, NetworkDepots, so the depot view test can assert the exact strings instead of repeating them. Building them with new Uri(...).AbsoluteUri keeps them well-formed on any platform.

The file is written in the same place the depot folder is created, so it only appears when the helper makes the home folder. A handed-in folder keeps whatever it already has, and the doc comment should say so. I'm assuming the AutoDeployGui folder already exists by then, since the depots folder is probably created under it; that needs a check. In the view test, local rows are compared by file name. Network rows must be compared by their full value, because a URL's file name would collide with SampleDepot.zip. The test should expect NetworkDepots[0] to show Loaded and NetworkDepots[1] to show Error.